Several web-client test classes each carry their own copy of the code that posts an action to the Briritor endpoint, adding the request-verification token and, when there is one, the session id header, plus their own copy of the helper that encodes the ADMIN/admin credentials for the login event. The copies have to be kept in step by hand. I want one shared version that every test uses, so that a change to how tests talk to the endpoint or log in is made once. Test behaviour must stay the same.

In this class, PostAsync sets body["url"] to the local root, builds an HttpRequestMessage for "/Briritor/" + action with a JSON body, adds the RequestVerificationToken header from browser.Token, and adds X-briritor-sessionid only when sessionId is not null. It then sends the request through browser.Client. A private static Encode puts ten 'x' characters before each character of the text, and LoginAsync uses it for the login fields named in eData. ReloadAtViewLinkTests and at least three other test classes hold near-identical copies of both.

Every one of these classes already refers to LoginFlowTests, for example through LoginFlowTests.RepositoryHost, so I will give LoginFlowTests a public static PostAsync(client, action, token, sessionId, body) and a public static Encode, and have the copies call them. I will not build a common base class, because the local wrappers differ. This one takes a Browser, one takes its state from _client, _token and _session and records the returned session, and one checks for OK and parses the JSON. Thin wrappers keep those differences. Here the wrapper no longer needs async; it sets the url and returns the shared helper's task directly.

Edge cases: the null-session case must still leave the header out, and the url must still be set before the body is serialised. One sibling wrapper takes its arguments as (client, token, action), but the shared helper takes (client, action, token), so I need to check each call site for swapped strings. The existing login, masthead and reload tests are the check here. They should pass unchanged, which shows that the headers, body and encoding are the same as before.